After re-checking constraints on a loaded table, the data transfer code puts the result of the identity-column lookup in a variable named `seed`. The name is misleading: the query returns rows from sys.identity_columns, not a seed value. The variable should be named for what it holds so the reseeding logic reads correctly, with behaviour unchanged.

The code queries sys.identity_columns for the table by OBJECT_ID(@name), selecting 1 per row. It only uses the row count to decide whether CHECKIDENT needs to run. Calling that result `seed` suggests it holds an identity seed. A reader could then expect the value to be passed to CHECKIDENT. The comment in the block says the reverse: with no new value, CHECKIDENT raises the seed to the column's current maximum. I am renaming the variable to `identityColumns` and updating its use in the `Count > 0` check. The query text, the parameter and the branch stay the same.

This is a pure rename, so behaviour should not change. Existing tests of KeepIdentity loads and of reseeding after a load should still pass without edits. I am making the same kind of rename in several other places, such as `source` becoming `portGiven`, `dbCmks2` becoming `wrappingCmks`, and `Boundary` becoming `PartitionColumn`. None of these affect behaviour either.